The ProcessStatistics data access code uses names that mislead. The folder that holds the SQLite file is called the repositories root, though it belongs to a single repository. The number taken from the repository name is called an "era". The table name passed to the table builder is called `tname`. Readers end up guessing what these values mean. Rename them to say what they hold, and keep the behaviour exactly the same.

Today the method combines `Utils.appDataPath` with `repoName` and stores the result in `repositoriesRootPath`. That is really one repository's data folder, and `cyvator.db` sits inside it. It then splits `repoName` on '-' into `eraNameArray` and takes element 1 as `containerEra`. That segment is just the repository number that goes into "T" + number + "_ProcessStatistics". I'll rename these to `dataFolder` and `repoNumber`, and I'll index the split result directly because the intermediate array adds nothing. The builder's `Invoke` parameter `tname` becomes `tableName`. That matches the other builders and the `tableName` parameter on `DBHelper.getTableInstance`, which are being renamed to the same name.

The behaviour must not move. The split still indexes element 1, so a `repoName` without a '-' still throws, and the comment keeps saying so. The path, the file name and the table string format all stay the same. A test should pin "x-42-y" to "T42_ProcessStatistics" and the same database path as before. The `Invoke` rename changes a parameter name, which could affect named-argument callers. Those callers probably pass by position, but it's worth a quick look.